The insurance editing screen for a team offers the wrong products. Its dropdown lists every HotInformation row with ProductType 4 or above, and the traveller grid takes product names from HotInformation. The add-on products staff actually maintain under /SubOrders, in SubOrdersDetail, never appear. The dropdown should offer only valid add-ons of the insurance category, so visas and other types are excluded. The grid should show the name of each traveller's insurance from that same list, so that operators record insurance against the products they really sell.

Today GetSubproductList queries HotInformation directly for ProductType >= 4, and the traveller insurance query left-joins HotInformation on InformationCode to get SubjoinProductName. Both point at the old product table. The add-on products are now kept in SubOrdersDetail, and their category is XmlKey, a key of the AdditionalProductType dictionary. So a code stored in VtTravellerInsurance.SubjoinProductCode will be a SubOrdersDetailCode, and the current join will come back with a null name for it.

I don't want to write yet another SQL filter here. HotSubjoinProductService.GetHotSubjoinProductModels is already being changed to read SubOrdersDetail, filtering by XmlKey and by IsValid when onlyOnSale is 1. It will expose an Insurance constant for the insurance key. I'll call it with 1 and that constant, so this screen and the order screens share one definition of an active insurance add-on. The name lookup becomes a left join to SubOrdersDetail on SubOrdersDetailCode. The join stays a left join, so travellers with no insurance still appear. Older rows that still hold HotInformation codes will probably show no name now, which seems acceptable.

The service's return type changes to HotSubjoinProductModel, so callers that expected HotInformationModel, such as the booking QModel's SubjoinProductModelList, need updating. A test should create an insurance add-on and a visa add-on through /SubOrders/Save. It should then assert that the detail page offers the insurance as an option and does not mention the visa at all.